When an existing MDF-e is reopened for editing (from "Relação de MDF-e's" > Alterar), the screen does not show the totals of its linked NF-e's. The quantity, cargo value and gross weight labels are not filled in. Saving the manifest in that state can then leave its total cargo value and gross weight wrong. A reopened manifest should show the same totals as when it was created, and keep them after Alterar and Gravar, with the usual "MDF-e alterado com sucesso." confirmation.

The form sums the NF-e items into lblTotalQtd, lblTotalValor and lblTotalPeso through CalcularItens. That runs as items are added during creation, so a new manifest comes out right. When an existing manifest is opened by id, the grid is bound to its stored NF-e rows. Under Mono, though, the grid only holds those bound rows once the form is actually shown. Any summation done before that point sees an empty grid. The labels stay blank, and ValorCargaTotal and PesoBrutoTotal probably get saved from those empty totals when the user edits and saves.

The fix I'm taking is to call CalcularItens at the start of frmMDFe_Shown, before the default-path check and the number drawing. By then the binding has materialised under Mono. I could instead force the grid to bind earlier or compute the totals straight from the loaded model. But Shown is the point at which the bound rows are present under Mono, and reusing CalcularItens keeps one source for the totals. On a new manifest the grid is empty, so recalculating there is harmless. If the default path is unavailable the form closes right after, which is also harmless.

The existing UI test creates a manifest with one NF-e. I'll extend it to reopen that manifest with new frmMDFe(idMDFe), show it, and assert the labels read "1", 100 formatted N2, and 10 formatted N4. It then runs Alterar and Gravar and expects exactly the success message. Finally, the persisted GenomaMDFe from BLLMDFe().Exibir should still have ValorCargaTotal 100 and PesoBrutoTotal 10, together with the vehicle, driver and NF-e key it already checks.